Sending an SMS through the SMS detail database layer does not actually deliver the message to the configured SMS gateway, so users see records but no text goes out. Sending should push the phone number and content to the gateway configured for the app, mark the detail as sent with no error, and keep the saved content retrievable.

Today SMSDetailDB is built only from an ISMSDetailService, so a Send call can at most store the detail. There is nothing in it that talks to a gateway, and there is no end-to-end check that a sent message reaches one. I want the send path to go through an ISMSMessageSendService resolved from the same context. Injecting it into the SMSDetailDB constructor keeps the database class free of transport details and lets the gateway address come from configuration, read as the SmsGatewayUrl app setting, instead of being hard-coded. The service registration and the wiring that passes the URL probably still need a look in the other files.

The test should use a fake gateway host, SmsGatewayHost, listening on that configured URL. It sends "Hello" to a randomized number so runs don't collide, then pins down four things. The gateway receives exactly one message, and it is that (number, content) pair. The returned info reports IsSent with a null ErrorMessage. Fetching info.SMSDetailId gives back the stored content. The failure case, where the gateway rejects the message, is worth a follow-up test that checks ErrorMessage gets filled in.